This is a readability cleanup. The number formatting helper appends empty strings and calls ToString on what is already a string. sendEMailManually keeps the subject in a local named `to`, which reads like a recipient. Both should be tidied so the code says what it means, with formatted numbers and outgoing mail left exactly as they are today.

The formatting helper builds `result` with string.Format, using "{0:0}" for values below 10 and "{0:0,0}" otherwise. It then appends string.Empty and returns result.ToString(). Neither step changes anything, because string.Format already returns a string. I will drop both and return `result` as it is. Negative numbers still take the "{0:0}" branch, and larger ones still get culture group separators, so a check that both branches give the same text as before, such as 7, -1234 and 12345.6, pins it down.

In sendEMailManually, the local `to` holds the subject and goes into the mailsubject field, while the real recipient `_mail` goes into mailto. I will rename `to` to `mailSubject` so nobody wires it into the wrong field later. I won't inline `subject` instead, because a named local keeps the post-data assembly readable. The encoded post body has to stay byte-for-byte the same. The other weapon and HUD scripts get the same kind of local renames and drop the redundant casts on Instantiate, with no change in behaviour.